The GPD package code is full of redundant casts, such as explicitly boxing values to object before assigning them to a setting's data. This clutters the code and hides the real types. Clean these up without changing any behaviour, so the code reads clearly.

In this file, two places update a setting's value: the title count and the gamerscore. Each assigns a uint to vars.Data with an explicit (object) cast. Data is presumably typed as object, so the compiler already boxes the uint implicitly, and the cast adds nothing. Dropping it leaves the stored value identical: a boxed uint. It also stays consistent with the same cleanup in the sibling files, which remove widening casts such as (long) on the header table lengths and IO.Length and (ulong) on entry IDs.

I am deliberately leaving the (SyncType)(byte) and (ushort) conversions on the ResourceReader.ReadInt32 results alone. Those are narrowing conversions from int and cannot be removed. Convert.ToUInt32 on the existing data also stays. No test should see any difference. A round trip that bumps the title count or sets the gamerscore, then reads vars.Data back as a uint, should behave exactly as before.